Selling any card in the shop currently wipes the player's selected card and sets the overall rating to 0. This happens even when the card being sold is not the one selected. The selection is also cleared only in memory and never saved, so after a reload the old CardSelect value comes back while overall stays at 0. Selling should clear the selection only when the sold card is the selected one, and that reset should persist across restarts.

Each Sell method first checks that the card is owned. It then zeroes ownership and saves that, adds the refund to CardsFunction.coins, and hides the "Have" object. After that it always sets PlayerDatabase.CardSelect to 0 and CardsFunction.overall to 0, but only overall is written to PlayerPrefs. There are two bugs here. Selling lewandowski3TOTG while Messi3TOTG is selected throws away the Messi selection. And because "CardSelect" is never saved on sell, a restart reloads the stale id, which no longer matches an owned card, while overall reads back as 0.

The fix in each Sell is to wrap the reset in a check that PlayerDatabase.CardSelect equals this card's own id. Inside that check, CardSelect is saved the same way Select already saves it, alongside the existing overall save. In this file the ids are 992 for lewandowski3TOTG, 993 for Messi3TOTG and 994 for Griezmann3TOTG. I'm taking these from the matching Select methods and need to confirm them there. I'm keeping the per-method guard instead of a shared helper, because every card class repeats this pattern with literal ids and a local change stays consistent with it. The same edit has to go into every other card class's Sell, including Inform4 and the TOTY, MOTM and Hero classes. The summary comments that describe the unconditional reset need updating too. The duplicated "Have" SetActive(false) in lewandowski3TOTGSell does no harm, so I'll leave it.

Tests should check two things. First, selling the selected card leaves CardSelect at 0 both in memory and after a restart, with autosave stopped so only the Sell method's own saves count. Second, selling a different owned card leaves the saved "CardSelect" and "overall" unchanged.